The helical pile axial stiffness and acceptance-test routines in this analyzer still take the older `CodeTables.HelicalAnchor` section object. The rest of the helical pile analysis is moving to the anchor section type in `MOD_Helical`, whose property names differ. That type already sits alongside `Helical_Pile` and is being adopted by the shaft geometry, pile property and plate strength routines. Until these two routines switch too, one section object cannot flow through the whole analysis. The axial shaft stiffness must come out exactly as it does today for every section type.

`Kaxial_Shaft` builds an effective axial area for the pile shaft from a section object and scales it into a stiffness. It starts from the plain cross-section area. If the helix diameter is at or below the `BinaryResources.GetDouble(8)` threshold, it uses that value as the effective area. Otherwise it branches. With an external pipe, it adds the pipe area and a concrete fill term converted by the concrete-to-steel modulus ratio. With an external RC jacket, it adds net concrete area after subtracting the long bars. Otherwise it branches on `SectionType` 0, 1 or `GetInt(3)`, applying design-life steel loss from `LoadLifeResults.TlossSteel` and an optional grout term. It finishes by multiplying by the elastic modulus, `Ratio`, and dividing by helix diameter times `Scale`. `PerformAcceptanceTests` only takes the section as a parameter in the lines I am changing.

The need is a type mismatch rather than a numeric bug. The sibling routines `Return_ShaftGEO`, `addPileProperties`, `helicalProperties`, `linearPiles` and `SetPlate_Strengths` are switching to take `MOD_Helical.Helical_Anchor`. Callers that hold that object cannot hand it to `Kaxial_Shaft` or `PerformAcceptanceTests` while those still declare `CodeTables.HelicalAnchor`. The new type names its members differently:
- `A` replaces `CrossSectionArea`.
- `Dp` and `Tp` replace `PipeDiameter` and `PipeThickness`.
- `E` and `Ec` replace `ElasticModulus` and `ConcreteModulus`.
- `RC` replaces `ConcreteSection`.
- On the external pipe, `A`, `Dp` and `Tp` replace `Area`, `OuterDiameter` and `WallThickness`.

I could keep both types alive with overloads or a small adapter that maps one to the other. That would let the two representations drift, and it doubles the surface to test. The neighbouring routines are switching outright, so I change the parameter types and rename each member access in place. I leave every formula, constant index and branch condition exactly as it is. The intent is a mechanical migration with identical numbers.

The risk is semantic, not syntactic. I still need to confirm these points on `Helical_Anchor`:
- `A` really is the same steel cross-section area as `CrossSectionArea`.
- `E` and `Ec` carry the same units.
- `Dp`/`Tp` are outer diameter and wall thickness, not inner diameter.
- The external pipe object's `A`, `Dp` and `Tp` match the old `Area`, `OuterDiameter` and `WallThickness`.

The same check applies to `RC`, which must still expose `Area`, `ReturnTotalLongBarArea`, `ConcMatIndex` and `RebarMatIndex` with the old meanings. `HasExternalPipe`, `HasExternalRC` and `SectionType` keep their names, so their meaning has to carry over too.

Outside this file, every call site of `Kaxial_Shaft` and `PerformAcceptanceTests` must pass the new type. Those are probably the same places that already hold it for `Return_ShaftGEO` and `SetPlate_Strengths`, but I still need to check each one. Because the parameters are `ByRef`, a caller holding a different variable type will not silently convert. The compiler should flag any I miss. I should also search for remaining uses of `CodeTables.HelicalAnchor` in this module so the migration is complete.

A test should pin `Kaxial_Shaft` output to the values the old type produced, for equivalent inputs, across each path:
- the small-helix-diameter shortcut;
- an external pipe and an external RC jacket, each with the helix lead depth at or under `Lexternal`;
- `SectionType` 0 with and without grouting, and with design-life loss on and off;
- `SectionType` 1, and the `GetInt(3)` type, with loss;
- `CheckAEffect` toggled on and off.

Matching results across those cases would show the property mapping is faithful.